Two fixes are needed in the grid/dataset tracking code. First, a grid that holds only the new-row placeholder is not treated as empty, unlike in SequenceGenerator, so the empty-grid cleanup is skipped for it. Second, if anything throws while a changed row is processed, the RowChanged tracking is never restored, and later edits to that table go untracked without warning.

The empty-grid check tests only objDatagrid.Items.Count == 0. A DataGrid that allows adding rows shows a single CollectionView.NewItemPlaceholder item even when it has no data. Such a grid reports a count of 1, so the delete-dataset branch never runs. The existing comment already contrasts this with SequenceGenerator, which also accepts the placeholder-only case. I'll match that: treat the grid as empty when the count is 0, or when the count is 1 and Items[0] is the placeholder. A single real row must still count as non-empty. The comment needs rewording so it describes agreement with SequenceGenerator rather than a difference.

In DataTable_RowChanged, the handler unsubscribes itself from e.Row.Table.RowChanged so its own writes don't re-enter it. It resubscribes only at the end, after a long insert/update block. Any exception in that block (a failed Select, a bad column, a cast) skips the resubscribe, and the table silently stops being tracked. Wrapping the body in try/finally restores the handler on every exit path. This is better than adding catches, because the exception should still propagate. Tests should check that a placeholder-only grid triggers the empty path, that a one-real-row grid does not, and that after a forced exception inside the handler a later row change is still handled.